In English, some shipped jobs, quests or challenges can show their raw text key instead of readable text, because nothing catches a key that has no English entry. A check should fail whenever any shipped job caption, quest name or description, or challenge name lacks English text.

Job captions, quest names and descriptions, and challenge names are stored as language keys and resolved through Lang.GetText. When a key has no text for the active language, GetText hands back the key itself, so a missing entry only shows up when someone spots an odd identifier in the game. Today nothing in the game tests checks that the shipped data lines up with the English texts. I want a test that loads the game with TestGame.Load, switches to English through SwitchLanguageEvent with languageId "en", and collects every key from GameData.Jobs, GameData.Quests and GameData.Challenges.

For each key, the test asserts that GetText does not return the key unchanged. That relies on the fallback rule rather than on any lookup internals. Assert.All reports every failing key, not just the first, which makes missing texts quicker to fix. The test only covers English and only these fields. Whether other languages, or other captions such as challenge descriptions, need the same coverage still needs a look.